When a form is refreshed in the designer, the form's open instance is reused, but its stored property values still match the property list it had when it was first made. A property added or moved since then has no proper slot. The form should survive the refresh with a slot for every current property while keeping the values it already held.

Today the refresh keeps the form template's own instances and only clears their childBundles. Each instance's propertyValues array stays exactly as it was built: its length and the meaning of each index are fixed. Once the template's Properties change, indexing by a property's IntancePropIndex can run past the end of the array or land on another property's value.

I will rebuild the array from Bundle.template.Properties, sized to its Count. Each property goes at its IntancePropIndex. For each one I reuse the old InstanceProp whose TplProp is that same property, and otherwise make a new InstanceProp. Simply growing the array is not enough, because indices can shift when a property is removed or reordered. Matching by TplProp keeps each value tied to its property, skips null slots and drops removed properties. One case needs a look: if a recompile builds new TemplateProperty objects, the reference match fails and the old values are lost. A test should add a property to an open form, refresh, and check both the new slot and an old value that must survive.